The input handler creates its per-player repeat dictionaries with a hard-coded loop bound of 4, while the arrays are sized by MaxInputs. If the two ever differ, slots go uninitialised or the loop overruns the array. The setup should follow MaxInputs, and fully qualified type names should be trimmed.

In the constructor, GamePadRepeats and KeyRepeats are allocated with MaxInputs elements. The loop that fills each slot with a fresh Dictionary runs a literal 4 times. That only works while MaxInputs happens to equal 4. If MaxInputs is larger, the higher slots stay null and any repeat lookup for those players probably throws. If it is smaller, the loop indexes past the end of the array and throws an IndexOutOfRangeException. Bounding the loop by MaxInputs ties the initialisation to the allocation, so there is one source of truth. I prefer that to keeping the literal with a comment or using the array's Length, because MaxInputs is already the name the allocation uses.

While I'm here, the touch check spells out Microsoft.Xna.Framework.Input.Touch.TouchLocationState. I can shorten it to TouchLocationState, but that relies on the Touch namespace already being imported. TouchLocation is used unqualified nearby, so it probably is. Other files are getting the same redundant-qualification and cast cleanup. A test should check that every index below MaxInputs has a non-null dictionary in both arrays.